When a player starts a new offline search while an earlier one is still in flight, the earlier search's success handler picks up the newest emulator instead of the one that produced its match. The model can then get a match-completed observer and an AI opponent profile that belong to a different match. Each search's callback should use only the emulator that ran that search, so match completion and the bot profile stay consistent.

Each search builds a fresh ServerEmulator and assigns it to the serverEmulatorBridge field, as the comment says. The callback that runs once FindGame yields a bridge (sBridge) gets most of its data from sBridge. Two things come from the field instead: MatchCompletedObserver, and Opponents, which is used to find the opponent whose Id matches sBridge.LocalUser.OpponentId. The field is read when the callback fires, not when the search starts. If another search has replaced the field by then, the completion observer is wired to the wrong emulator. The opponent lookup may also find nobody, so CreateAiProfile gets null from FirstOrDefault. The old comment even presents following whichever emulator is current as intended, and that is exactly the bug.

The fix is to capture the new emulator in a local before storing it in the field, and have the closure read from that local. I still assign the field, because FindGame is called on it and other code probably needs the current emulator. Routing everything through sBridge would also look natural, but the comment says the completion observer comes from the emulator rather than the bridge. I'm not sure sBridge exposes MatchCompletedObserver or Opponents, so the local capture is the smallest correct step.

The subject never completes, so stale subscribers can stay attached. That is a separate concern I am leaving alone. A test should run two searches back to back, complete the first one's FindGame after the second has started, and check that the model's MatchCompletedObserver and the inserted AI profile come from the first emulator.